The injury-rules tests check one fact twice over. A separate test boots a fresh game, creates a Reikland warband and loads a skirmish battle. It wins that battle only to check that a captain who was never taken out of action has no recovery, has no injuries and keeps his equipment. The existing won-battle test already sets up the same situation and runs the same end-of-battle flow. I want this check to live in that test, so the suite covers the same behaviour once, runs faster and has less setup to maintain.

Today `StoodBody`, run through `AWarriorNotTakenOutOfActionHasNoRecoveryAndKeepsHisEquipment`, boots the game, loads a save, creates a warband, loads a skirmish battle with `BattleTests.LoadBattle` and sets every enemy's hp to -100. It then calls `CheckWinCondition` and `battle.GameOver()`, runs the engine until idle and reads `ResultsPanel.GetBattleResult(0)`. The earlier test in the file already records the captain's xp, level and points and checks win conditions the same way. It then inspects `result` for the captain, so the same result object is already in hand there.

My plan is to fold these checks into that test. Before the battle ends, next to the xp, level and points snapshots, I capture `JsonUtility.ToJson(captain.data.items)`. After the existing assertions on `result` (items, gold, stash), I assert that `result.recovery` and `result.injuries` are empty and that the captain's serialized items are unchanged. I could have kept the separate test and shared setup through a helper. But the scenario is the same won battle with the captain standing, so a second full boot and battle load adds runtime without new coverage. Then I delete the old test along with its `[Fact]` wrapper.

There is one edge to check. The snapshot has to come before `CheckWinCondition` and `GameOver`, because the end-of-battle code is what could touch equipment. In the merged test the captain must really not be taken out of action. The existing assertions on xp gain and loot suggest he survives, but I still need to look at how that test kills the enemy to be sure. `Game.AssertNoException()` stays at the end of the merged test, after the dead recruit checks.